When the final database batch fails while device settings are being applied, the error is only logged. The handler then saves the server settings anyway, leaving configuration out of step with the database. The failure should reach the caller, and the server settings should not be saved.

Right now the handler saves the DIO settings to the registry. It then opens a connection with DatabaseUtil.GetVigilDvrDB and runs several steps: clearing the alarm_ins records, inserting alarms, and a final batch. The final batch sits in a try/catch that calls Log.Error and carries on. Execution then reaches the server-settings save. The outer comment even says that the server settings are saved when the database writes fail. The result is a request that looks successful but leaves half-applied state.

I only want to change the final batch's catch so that it rethrows with a bare `throw`, which keeps the stack trace. The earlier clear and insert steps keep swallowing their errors, so their behaviour is unchanged. Rethrowing skips the server-settings save, and the using block still disposes the connection. The registry write of xdioSettings has already happened and is not rolled back. Callers of this handler probably need a look to see how an exception surfaces to the client. The comment needs updating to describe the new behaviour. A test should force the final batch to fail and check two things: the exception propagates, and the server settings stay unsaved.